The two-argument Concat helpers for type name resolvers and type resolvers build their combined sequence in a roundabout way, by allocating an array and then converting it. They should build the two-element sequence directly, with unchanged resolution behaviour and order.

Right now both `Concat(this ITypeNameResolver first, ITypeNameResolver second)` and `Concat(this ITypeResolver first, ITypeResolver second)` create `new[] {first, second}` and call `.From()` on it before passing the result to `ConcatTypeNameResolver` or `ConcatTypeResolver`. That costs an extra array, and it depends on an array-accepting `From` extension. I want `EnumerableExtensions.From(first, second)` to produce the sequence from the two values itself. I'm calling it as a static method, not an extension, because with two unrelated arguments extension syntax would read oddly. Most likely the `From` overloads in `EnumerableExtensions` change as well, and I still need to check that a two-argument overload exists and whether the array form is kept for other callers.

The order has to stay first then second, because the concat resolvers probably try their sources in sequence and stop at the first match. A null `first` or `second` should behave as it does today, being passed through as an element. A test should check that concatenating two resolvers still resolves a name that only the second one knows, and that the first one wins when both know it.